The GUI IDs in EquipBreakGUI's event handler still come from GUIManager.ENUM_GUI_TYPE, while the rest of the client is moving to a single set of window IDs. The tips window and the full-screen window should be closed and looked up through that shared registry, so IDs stay consistent across screens and don't drift.

The event handler in EquipBreakGUI closes the tips window with GUIManager.ENUM_GUI_TYPE.TIPSINFOGUI. For event 0 it looks up the full-screen window by casting GUIManager.ENUM_GUI_TYPE.FULLSCREENGUI to int. Other GUIs use different ID sources. WareHouseGUI uses GUIManager constants, WorldmapGUI uses GuiData constants, and MessageEvents uses IGUI.EnumGUIID. Nothing promises these sources agree on the same number for the same window. FindGUI could then return null, which silently skips the PlayerEquipGUI setup. A wrong ID could also close the wrong window. I'll use the GUIDef constants, GUI_TipsInfoGUI and GUI_FullScreenGUI, since the surrounding files are converging on those names.

The logic stays the same: the tip still closes first, and the null check on fullScreenGui is kept. The old enum entries may have other users, so I need to search for remaining uses before retiring them. A test should confirm that each window registers under the same GUIDef ID that FindGUI and CloseGUI use here. It should also confirm that event 0 reaches the full-screen window.